All instances of this component share one mesh cache, and it is filled only once. A second instance, or a change to the model or pose, keeps reusing stale geometry. Each instance should have its own cache that rebuilds when its model or pose changes, and temporary meshes should be freed.

Right now meshBounds, flatVertices, vertexColorIndices and sortedTriangles are static. BuildMeshCache fills them only when flatVertices is null. So whichever instance builds first sets the cache for every instance. Later instances, or later edits to Z (the VUO model) or I (the pose passed to JZ), never rebuild. Each build also creates a new Mesh and never destroys it, so that mesh leaks.

I'll make the four fields per-instance and store the model and pose used for the last build. The guard then rebuilds when the cache is empty, when Z is a different reference, or when I differs exactly. Float inequality is fine here because I only want to catch real changes to the field. Once the colour indices are read, I'll free the temporary mesh with DestroyImmediate, since this may run outside play mode. The instantiated VUO copy probably also needs cleanup, and that still needs a look. A test should show that two instances with different models keep different vertices, and that changing I causes a rebuild.